In the sudden-death countdown of BaseScene's update loop, the whole-second value taken before the timer is decremented sits in a local called `num`. That name says nothing about what it holds, so the tick comparison is hard to read. It should be named for its meaning, with no change in behaviour.

When sudden death is enabled and the round isn't over, the update floors `_suddenDeathTimer` into `num` and subtracts `Time.deltaTime`. It then floors the result into `secondsLeft`. If the two integers differ and there is a subscriber, it fires `SuddenDeathTimerTick(secondsLeft)`. The logic is fine. The trouble is that `num` sits next to a well-named `secondsLeft`, which makes the comparison look arbitrary. I'll rename it `secondsLeftBefore` so the pairing reads as "whole second before the step versus after". The plain rename keeps the floor, the decrement order, the null check on the event and the call to `mapScript.TryActivateSuddenDeath` exactly as they are.

A frame that skips more than one second still fires just one tick, carrying the new value. Behaviour when the timer goes below zero is also unchanged. I'm doing the same kind of `num` cleanup in CharacterPurchasedDialog and GameManager. A test, if wanted, only needs to confirm that ticks still fire once per frame that crosses a whole-second boundary.